The ArgeAlp printout lists each team with "Individuale" and "Totale" points, but it pulls its rows from the team ranking rather than the final ranking. The printed order and contents should match the final ArgeAlp classification, so organisers hand out the correct standings.

In the print routine, after the "Individuale" and "Totale" headers are drawn and posY advances by 0.5, the loop walks `manager.GetPosizioni(Engine.Enums.TypeClassificaArgeAlp.Team)`. For each `DatiPuntiArgeAlp` it prints `item.Team.Nome`, truncated with `TroncaStringa` and `FontTermica12`, followed by the points. With a total column, this page reads as the overall standing, so the source should be the final classification. The fix is to ask `GetPosizioni` for `TypeClassificaArgeAlp.Finale`. Building a separate ranking inside the print would duplicate the manager's logic, so I keep using the manager. Other parts of the project are also being moved to current enum member names in the same pass, such as `TypeSituazione.DIS` and `CLA`, and this call probably belongs with that work.

One thing still needs a look: whether `GetPosizioni(Finale)` always returns entries with a non-null `Team`, because the loop dereferences `item.Team.Nome` directly. A test should build a manager whose Team and Finale orderings differ. It should then confirm that the printed rows follow the Finale order and that the totals match that ranking.